The managed wrapper for the const MPEG audio parameters copies every native out value into a second local before returning it. This happens in the getters for channel count, samples per packet, bytes per packet, bit rate, bit rate per channel and sample rate. The copy does nothing. The value is never converted or checked, so the extra variable only adds noise to code that people read when chasing interop problems. I'd like these getters to return the value that native code wrote, with no intermediate copy. Behavior, error handling and cleanup must stay exactly as they are.

Each UInt32 getter in IAudioParameters_Mpeg_Const_Wrapper does the same steps. It declares c_ret_val and calls the matching garbetoCore_IAudioParameters_Mpeg_Const_* P/Invoke with it as an out argument. It then assigns it to cs_ret_val with var. If pinvoke_result.success is 0, it reads the message with PtrToStringAnsi and throws System.Exception. Otherwise it calls Wrapper_Helpers.garbetoResult_Delete and returns cs_ret_val. The six getters that follow this pattern are GetNumberOfChannelsPerPacket, GetNumberOfSamplesPerPacket, GetNumberOfBytesPerPacket, GetBitRate, GetBitRatePerChannel and GetAudioSampleRate.

The cs_ret_val copy is a plain value copy. var infers UInt32, so there is no cast, no narrowing and no transformation. c_ret_val is never written after the P/Invoke returns, so returning it directly gives the same result. The copy probably comes from a template that leaves room for a conversion step between the native type and the managed type. For a UInt32 that maps straight across, that room is never used, and the extra name makes readers look for a conversion that isn't there. The comments in five of these methods, all but GetAudioSampleRate, already say the values are taken as reported, with no range check or unit conversion. The code should match that.

I considered a bigger cleanup: pulling the success check, the throw and the delete into a shared helper. I'm not doing that here. These files follow a fixed per-method shape across the project, and changing the control flow is a larger change than this problem calls for. So the only change is dropping the copy and returning c_ret_val. The order stays the same: check success, throw or delete, then return. GetAudioCodecFamily, which returns ACodecFamily, and GetPrettyPrint, which returns string, may really convert their results, so I'm leaving them alone.

The same redundant copy appears in sibling wrappers, and they should change together so the wrappers stay uniform. These are GetAudioSampleRate in the MP3 const and mutable wrappers, in IAudioParameters_Mutable and in IAudioParameters_Const, where it is named DotNetReturnVar. It is also in GetVideoStoredWidth and GetVideoStoredHeight in the video const wrapper. The PCM mutable setters have the mirror-image problem: SetEndianness, SetAudioMuxing, SetPCMType, SetSampleSize, SetBitsDepth and SetAudioSampleRate copy the argument into a cpp_ local before passing it. For the enum setters, the (int) cast should apply directly to value, which is identical to casting the copy because both have the same type. Other generated getters probably have the same pattern, and that still needs a look.

The edge cases all involve the failure path. When success is 0, the getter throws before garbetoResult_Delete runs. That was already the case and stays the case, so whatever the native side puts in c_ret_val on failure is never returned either way. The out parameter is definitely assigned after the call, so the compiler accepts returning it directly.

For tests, I want each getter to return exactly the value that native code reports, with no off-by-anything transformation. A good way is to set values through the mutable wrappers, for example SetAudioSampleRate, and read them back through the const wrappers. A failing native call should still raise System.Exception with the native message. Since behavior shouldn't change, the existing interop tests should pass as they are.